After importing a CID file, running "Экспорт CID" again right away does not carry the imported report control blocks over correctly. The report name and rptID come in from the SCL without a terminating NUL. As a result, the re-exported report is not recognised as the same one, and its rptID, data set and option flags such as configRef get lost. An import followed by an immediate export should keep every report intact.

The CID importer fills `t_one_rcb_settings` by doing `rcb.name.ToCharArray()` and `rcb.rptID.ToCharArray()`. That gives char arrays with no trailing NUL. The rest of the device settings probably treat these fields as C-style strings, since the device block stores them. Code that reads the settings back, such as the exporter matching a block by name or writing out rptID, probably stops at the first '\0'. Without a terminator it either fails to match the name or picks up whatever comes after it. So I will append '\0' to the name and rptID before converting them in the importer. Trimming at every reader would mean touching every consumer, and the importer is the one place that builds these arrays.

This changes what the importer hands out. The existing test compares `new string(r.rcbName)` with "brcbOutputs", and that compare now has to expect "brcbOutputs\0". The other fields in that block, like confRev, bufTm and intgPd, are not strings and stay as they are. An empty name would become a lone NUL, which I think is still consistent.

To test it, I extend the round-trip test so it performs the user's steps. For each imported setting whose SettingsType already exists in the device's settings list, it calls `SetValueByType`. Then it exports again to the CID and deserialises the result. Last, it finds the "brcbOutputs" ReportControl in LDevice "RX01". The test should check that rptID is still "MY_OUTPUTS", datSet is still "DataSetOUTPUTS_1_32", and OptFields.configRef is true.